Each bet place on the roulette table gets its GameObject name from its numbers joined by dashes. For inside bets that is fine, since "17" or "17-18" reads well. For outside bets like red, odd, a dozen or a column, the name is a long run of eighteen or twelve numbers. Nobody can find these places by eye in the hierarchy, and a test cannot click them by name. Outside bets should carry short, readable names such as "red", "odd", "1st12", "column1" and "19to36". Inside bets should keep their number-based names.

Right now Add takes the connections list plus a column and row, and builds the text with string.Join("-", connections). It uses that text for place.name, and probably for more after that. For a single number or a split, the result is a good identifier. For the twelve outside bets registered at the end (three lines, three dozens, the two halves, even, odd, red and black), it makes a long dash-joined list. That kind of name is hard to read and fragile to refer to.

I plan to give Add an optional trailing label parameter that defaults to null, and to compute text as label ?? the joined numbers. The optional parameter means the inside-bet calls stay untouched. Only the twelve outside calls pass a label. I considered working out the names inside Add by comparing connections against the RouletteDefinitions lists. An explicit label at the call site is simpler, and it keeps the name next to the coordinates that define the place. The chosen labels are "column1" to "column3", "1st12", "2nd12", "3rd12", "1to18", "even", "red", "black", "odd" and "19to36". They must not collide with any number-based name, and none of them can. I'll add a short doc comment saying inside bets are named by numbers and outside bets by label.

The text variable feeds place.name, and it may be used after that assignment too, perhaps for a visible caption on the template. I need to check that nothing parses the name back into numbers or shows it on screen expecting digits. Anything that looks up places by the old joined-name form for outside bets also needs updating.

The roulette test can now drive the real click path by name, using GameBoot.Click with "17" and "red". It no longer needs to recreate BetOperations' tap handling by hand, and TapTable can click a place's name directly. The test should confirm that two clicks give a totalBet of twice the chip value. It should also check the payout after the spin: 35:1 for 17 and 1:1 for red, each with the stake returned.